The app loads its language dictionary at startup from an old location. The EN_US and ZH_CN dictionaries now live under the assets languages folder, so the saved language should load from there again. Until it does, the UI shows no translated text.

At startup App resolves the saved language from ConfigManager's SysConfig, casts it to LanguageTypeEnum, and sets ResourceManager.Current.LanguageSource to a relative URI under /LorlaTec;component/Language/. The files are named after the enum values. That path no longer matches where the dictionaries sit, which is src/Assets/Languages, so the lookup fails. I could keep a relative URI and only fix the folder. I'd rather use a full pack://application:,,, absolute URI. It is unambiguous whatever the resolving base is, and it names the assembly explicitly. The enum-to-filename mapping stays the same, and I'll update the class summary to point at the new folder.

The shared GetStringResourceByKey that joins several keys is also changing. It now puts a space between English parts and nothing between Chinese ones. A test should start the app under both EN_US and ZH_CN and check that the dictionaries load and that a known key resolves. Any other references to the old Language folder probably still need a look.